This Gantt report template code no longer compiles against the current version of the Alfa framework. It still uses old enum member names for value types, Gantt item types and property-grid editor types. It also imports a `CyriZa` namespace that is probably no longer available.

I want the file to build again against the current API, with the same behaviour as before:
- The default "Main Query" item is still created.
- Date and date-time properties are still offered for the timeline settings.
- Container properties are still left out, except string ones.

This matters because it blocks the whole solution from building.

Today the template refers to members like `AlfaValueType.vtDateTime`, `vtDate` and `vtQString`, `AlfaGanttItemType.agitQuery`, and `AlfaPropGridEditorTypes.xseStrArrColEditor`. The framework has renamed these enums. Sibling templates are being moved onto names such as `String`, `Reference` and `CollectionEdit` at the same time. So the old identifiers are probably the cause of the build failure here, together with the `using CyriZa;` directive, which I expect either no longer resolves or is no longer needed.

The fix is to map each old member onto its current counterpart rather than to restructure anything:
- In the start/end date property gathering, `vtDateTime` and `vtDate` become `DateTime` and `Date`.
- In both filters that drop container properties, `vtQString` becomes `String`.
- The `DataSetPropertiesDesignerDW` field is an `AlfaStrArray`. The Kanban template uses `AlfaPropGridEditorTypes.AlfaStrArray` for the same kind of field, so I use that editor type too.
- For the default main-query item, I take `AlfaGanttItemType.Rectangle` as the replacement for `agitQuery`. That one is the least obvious mapping, so I want to confirm in the enum definition that it is the intended type for a query bar and that the Gantt renderer treats it the way it treated the old value.

I deliberately do not add compatibility aliases or conditional compilation for the old names. The rest of the solution is being moved to the new names in one pass, so keeping both would only hide the inconsistency. I also need to check that nothing else in this file depended on the `CyriZa` namespace before dropping the import. Other code in the project may still reference it.

The comment above the container filter still mentions vtQString; I could update it to say String so it matches the code.

Tests should pin down three things:
- Initializing an empty template yields exactly one item named "Main Query", with item type `Rectangle` and the default Data Workbench Gantt color.
- The timeline property list includes both date and date-time properties and nothing else from the property branch.
- The attribute lists exclude container properties unless their type is `String`.